The "check for updates" menu item misbehaves in two ways. If the machine is offline or the update server cannot be reached, the download throws and the click fails, and the user gets no useful message. When the server does answer, a trailing newline or stray space in its version text makes the app report a new version even when it is the same one. The check should tell the user plainly when it cannot reach the server and then stop. Whitespace around the published version should not count as a difference. Short-lived dialogs and tray icons should also be released once they are done with.

Right now toolStripMenuItemUpgrade_Click creates a WebClient, calls DownloadString on the update URL and compares the result with version using exact string inequality. The comment there says outright that any difference, a trailing newline included, counts as a new version. A text file on a web server very often ends with a newline, so the user probably gets told about an "updated version" that is really the one they already run. There is also no handling around the download, so with no network a WebException escapes from a click handler, which is a poor experience. The WebClient is never disposed either.

I want to catch WebException specifically, since that is what DownloadString throws for unreachable hosts, DNS failures and HTTP errors. I will show its message in an error MessageBox captioned "BrabeNia" and return, so no comparison runs on a value we don't have. Catching every exception would also hide programming errors, which I don't want. I'll dispose the client in a finally block so it is released on both paths. I could use a using statement instead, but try/catch/finally keeps the early return and the cleanup together. For the comparison I'll trim the downloaded text before comparing it with version. The message still formats the untrimmed downloadString into updatedVersion. That only affects what is displayed, so it is acceptable for now.

While I'm in this file I'll deal with the other resource leaks of the same kind. In the boost and original-windows handlers, a new Icon is assigned to _formStart.notifyMain each time and the previous one is never freed. I'll keep a reference to the old icon, assign the new one, then dispose the old one, in that order, so the tray never holds a disposed icon. Every modal form opened with ShowDialog is left undisposed, because ShowDialog does not dispose on close. That covers formRestart in both branches, formSpeedTestData in two places, formSpeedTest, formEnterRegKey and formAbout. Each of them gets a Dispose right after ShowDialog returns.

For edge cases, an unreachable proxy or refused connection surfaces as WebException, so it is covered. A response that is only whitespace trims to empty. It then differs from version and the user is offered an update, which matches the current behaviour for a differing string.

The test should make the server unreachable without relying on the real network. I plan to find a free loopback port, close it, point WebRequest.DefaultWebProxy at it, open the main form and click the upgrade item through reflection. It should assert that a message box appeared and that the main form is still visible afterwards. The original proxy must be restored in a finally so other tests aren't affected. An existing test also needs to close its start form so forms don't leak between tests.